The profit report ignores the current location. When a location is selected globally (a non-zero location number), the profit report still totals sales from every location, and in some groupings the query may even come out malformed. A user working at one branch should see profit only for that branch's sales. This should hold for the standard report and for the groupings that filter dates after grouping, as well as the invoice-item one. A location number of zero should still mean all locations, and series filtering should keep working as it does now.

In this method the query is assembled from separate pieces: SQLWhereClause, SQLGroupBy, SQLOrderBy and SQLHavingClause. The series filter goes into SQLWhereClause with an "AND (...)" fragment. The location filter, on the next line and inside two of the grouped branches, is appended to SQLString instead. It looks like the other pieces are joined into the final statement later, so whatever sits in SQLString at this point probably gets overwritten by a later assignment or lands in the wrong place. The location condition then either disappears or ends up somewhere that yields invalid SQL. That explains why the report shows every location.

For the general case, the fix is to append the location condition to SQLWhereClause in the same way as the series condition, with a leading "AND (". The series line already assumes SQLWhereClause holds an earlier condition at that point, so I keep that assumption. The two grouped branches are different. There the date range is applied through SQLHavingClause on TransactionDate, because the date is part of the GROUP BY. That suggests SQLWhereClause may be empty, or reset, in those branches. So I append the location condition with "WHERE (" when SQLWhereClause is empty and "AND (" otherwise. I could instead add the location test to the HAVING clause. That would only work if LocationNumber were grouped, and it is not in those GROUP BY lists. It would also filter after aggregation rather than before, so the WHERE clause is the correct place.

One thing still needs a look. The top-level location line runs before the grouping branches. If those branches do not reassign SQLWhereClause, the location condition would appear twice. That is redundant but harmless. If they do reassign it, the branch-level line is what brings the filter back, and the empty check is what keeps the SQL valid. I also need to confirm how the final SQL is joined, so the new WHERE keyword cannot collide with another WHERE that something else emits. When LocationNumber is zero, nothing is added anywhere, so the all-locations behaviour should not change.

Tests should pin down several cases. For each report grouping (invoice item, item summary, and the date-grouped summaries), a non-zero location should restrict the totals to that location's transactions. A zero location should return the same results as before. The generated SQL should be valid in both cases: exactly one WHERE keyword, no dangling AND, and the series and location filters working together when both are non-zero.